Cloning a DANL buckets parameters object produces a copy whose internal self-references still point back at the original object. Edits made through the copy can therefore reach the source. A clone should be fully independent, with each self-reference pointing at the clone itself.

The clone method of DANLBucketsParameters calls MemberwiseClone and returns the result. That is a shallow copy, so the fields m_DANLBucketsParams and m_DANLBucketsParams1 through m_DANLBucketsParams6 keep the source's reference values. These fields probably hold the object itself, perhaps under different views or roles. After cloning, they still refer to the original, so anything reached through them on the copy touches the wrong instance.

I will keep MemberwiseClone for the value fields and then point each of those seven fields at the new copy. A full deep copy would be more work and would wrongly make new objects instead of self-links. A field that was null stays null, so the copy keeps the same shape. This assumes every non-null field was a self-reference. If any of them can hold a different object, it needs a look first. A test should clone an instance, check that each non-null field on the copy is the copy, and check that null fields stay null.